The trip export wizard's "select period" page builds its layout in code, but nothing gives it a view model. Nothing sets its binding context and nothing wires its commands. Bindings such as PaymentCards and TransportOptions resolve against nothing, and pressing continue does nothing. The user can't move on to choosing trips or see the "no trips" screen. The page should load its view model and initialise it. Continue should load the trips for the chosen period and open the select-trips page or the no-trips page, carrying the period and the current selection forward. The card and transport-option lists should look the same as they do elsewhere in the app.

Right now the page's code only builds the visual tree. It adds labels and StackLayouts whose ItemsSource binds by name to "PaymentCards" and "TransportOptions", and it uses the page's own LoadPaymentCardTemplate and LoadTransportOptionTemplate methods as item templates. Nothing sets a BindingContext, so those bindings resolve against nothing. The footer's continue action has no command behind it and no navigation onward. The doc comment already warns that bindings resolve silently by property name, so a missing context fails without any error.

I'll wire it the same way as the sibling wizard pages, such as ProcessingPhotoPage, PhotoPreviewPage and CreateAccountDataPage. The constructor calls InitializeComponent, resolves TripExportSelectPeriodPageViewModel from Startup.ServiceProvider, and assigns navigation commands built by the page, because only the page has the Navigation stack. I keep the view model in a field because the navigation lambdas need to read its current state when they run, not when the page is built. I call Initialize before assigning commands so the view model is ready before anything binds to it.

ContinueButtonCommand becomes an AsyncRelayCommand over LoadTripsForExportAsync. Deciding whether any trips exist belongs to the view model, which then invokes either NavigateToSelectTripsPageCommand or NavigateToNoTripsPageCommand. Those two push TripExportSelectTripsPage or TripExportNoTripsPage with SelectedFromDate, SelectedToDate and a selection object. I build that object with a small helper, CreateTripSelection, which packs PaymentCards, TransportOptions, TripsForExport and HasZeroAmountTripsExcluded into a TripSelectionDto. The navigation commands wrap PushAsync in MainThread.BeginInvokeOnMainThread. The view model may call them after an await on a background continuation, and pushing a page off the UI thread would fail. This matches how ProcessingPhotoPage handles its success callback.

For the item templates, I switch to new TokenItemTemplate().LoadDataTemplate and new TransportTypeTemplate().LoadDataTemplate instead of keeping page-local loaders. That way the cards and transport options render with the same templates as the rest of the app, and a template fix doesn't have to be repeated here. The DesignSystem.Forms.Implementation using probably only served the local loaders, so I drop it. The local methods themselves probably become dead code and need a look so they're removed rather than left behind. I also need the CommunityToolkit.Mvvm.Input, DependencyInjection, Model and TripExport view-model namespaces.

There are some edge cases to watch. GetService can return null if the view model isn't registered, so I should check the container registration. The selection is built at navigation time, so if the user changes cards or options and presses continue again, the next page gets the fresh values. Both destination pages need constructors that take two dates and a TripSelectionDto, which means checking them or adding them alongside this work. The view-model properties named in the bindings must stay PaymentCards and TransportOptions.

A test should check several things. After construction, BindingContext is the resolved view model and Initialize has run. Executing ContinueButtonCommand calls LoadTripsForExportAsync. Depending on whether trips come back, the matching page is pushed, with dates and selection equal to the view-model state at that moment. The zero-amount exclusion flag should carry through unchanged.